When the journal window is already open and a list is asked for again, from the menu or from the print-list dialog, it only comes to the front and keeps showing the old entries. It should read the newly chosen list each time. Its selection count should also match the rows.

A WinForms Load event fires only once per form instance. Calling Show on the default FrmJournal instance while it is visible just activates it. FrmJournal_Load, which calls Journal_einlesen only when HandyListeErstellen is false and AdrListeErstellen is true, never runs again, so a second request shows stale rows. I shadow Show so that, when Visible, it calls FrmJournal_Load itself and then MyBase.Show. I avoid hooking Activated, since it fires on plain focus changes. Shadows is not virtual, so it only takes effect where callers go through a FrmJournal reference such as the default instance, and those callers probably need a look. Frmweb needs the same treatment.

For the Handy list, Frmdeck fills Dgv1 itself with rows marked "X" and then calls Show. With HandyListeErstellen already true, a reload does not overwrite those rows. The labels still have to count them, so FrmJournal_Auswahl becomes Friend for Frmdeck to call. A test should reopen the journal with a different choice and check that the rows and the counts follow.